The scene status string that Shows() builds for test diagnostics looks up the foe more than once. Between those lookups the foe can disappear, for example when it is destroyed or dies, and the status line can then throw or describe inconsistent state. It should query the foe once and report that one result.

Right now Shows() calls Foe() once for the null check and again to read transform.position.x. Foe() probably searches the scene each time, so the two calls can disagree. If the enemy goes away between them, the second call returns null and the string building throws a null reference. That throw would hide the real failure the diagnostic is meant to explain. Calling Foe() twice also does the lookup twice for no reason.

I'll store the result in a local Enemy and use it for both the check and the position. That keeps the "-" fallback when there is no foe. Ahead() still calls Foe() on its own path. Whether it handles a missing foe safely is a separate question and needs a look, but I'm not changing it here. The format of the output string stays the same. A test should check that Shows() prints "-" for the foe when no enemy exists, and prints the position when one does.